The end-to-end tests for the Live Meetings app cover only one path: a guest joins from a meeting link on a phone. Everything else a user can hit is untested and can break unnoticed. That includes the tablet layout, links to missing, ended or private meetings, invite links, a blank guest name, hosts launching from My Meetings or from a launch link, recovery after a dropped connection, the socket message format, and the error a user sees when the server rejects a join. The suite should cover each of these paths so regressions show up before release.

Right now the file has a single fact, GuestJoinsFromALink. It uses the JoinAsGuest helper to open an ABC123 link as "Pat Guest", waits for MeetingsPage, and checks that the participant name matches and that IsOwner is false. It always runs on whatever idiom the app picks by default. Nothing exercises the tablet page, the join page's failure states, the host side, or the socket layer.

I'll start by turning the guest test into a theory over "Phone" and "Tablet". I'll pass the idiom through the LIVEMEETINGS_IDIOM environment variable and wait for MeetingsPage or MeetingsPageTablet to match. The variable has to be cleared in a finally block. Otherwise a failing tablet run would leak into every later test that starts the device. Both pages should share MeetingsPageViewModel, so the same name and owner assertions apply to each.

For the join page's failure states, I'll write one theory over a missing hash, an ended hash and a private hash. I'll look up the state flag on JoinMeetingPageViewModel by name through reflection, wait until it is true and IsLoading is false, and then check NoJoinText against the resource key when one is given. The private case is the subtle one. It reuses the MeetingNotFound flag but should show JoinPrivateMeetingError. The ended case gets no text check, because the lines I'm basing this on name no string for it. The page probably holds several OK buttons, so I'll pick the one that is visible and whose parent is visible too. Pressing it should land on LoginPage.

On the host side I want two paths. From My Meetings, I'll log in, wait until ABC123 appears in MeetingsByDay, and then build a cell from the ListView's ItemTemplate myself. I won't rely on the list realizing rows in a headless run. I'll bind the cell to that meeting and click Launch. The launch-link path needs a real owner token. I'll get it through a small static helper that logs the test account in against the stub API and asks for the meeting's owner token. Then I'll start the app with the tflivemeetings launch URL and expect IsOwner and "Dana Host". A separate test covers invite links: a whitespace-only name must leave ButtonJoin disabled, and the PRV789/INV001 link must join directly as "Robin Guest".

For reconnection, the stub's drop-connections endpoint should produce a Disconnected toast and then a ReconnectSuccess toast. I'll only count printed lines after a recorded LineCount, so output from earlier tests can't satisfy the check. After that, a chat message should come back through the room. That proves the app subscribed to the meeting again and didn't just reopen the socket. For the socket layer, I'll check that ChatEvent.ToJObject writes the full envelope: token, application "lm", the event type, deviceDetails, user.inviteHash and data. I'll also check that an EventResponse carrying an error deserializes into a ParticipantJoinEvent with IsError set and the error code filled in, while a freshly built event reports no error.

Last, the handshake test. After the join page is connected, I'll set LiveMeetingsApp.Version and emit a join for an uninvited user. For version 0 the alert should show the server's "no longer supported" message. For version 1 it should fall back to CouldNotJoinMeeting. In both cases IsLoading must end up false, so the page never hangs on a spinner after a rejection.